When the manufacturer is SELRENO, the logo-loading code opens the default DORTAREN logo resource stream and then replaces it with the SELRENO one. The first stream is never closed. It should be released properly so the report logo code does not leak a resource stream.

At present the code always opens the manifest resource stream for LogoDORTAREN.png into stmLogo. If privstrManufacturer contains "SELRENO", it then assigns a new GetManifestResourceStream result for LogoSELRENO.png to the same variable. The original stream object is abandoned without being disposed. It only gets cleaned up whenever the finalizer runs, and that repeats every time this report path runs for a SELRENO device. The later code reads from stmLogo if it is not null, so only the overwritten stream is lost.

The smallest fix is to dispose the DORTAREN stream inside the SELRENO branch before reassigning. I would wrap the branch in braces and use a null-conditional dispose, because GetManifestResourceStream can return null if the resource name is wrong. I could restructure the code to choose the resource name first and open only one stream. That is cleaner, but it is a larger change than needed here. How the surviving stmLogo is disposed after reading still needs a look. A test should check that the SELRENO logo bytes are still loaded and the DORTAREN default still applies otherwise.